Every member of the GenericDataInputControlType enum starts with a redundant "Input" prefix: InputTextBox, InputCheckBox, InputComboBox, InputPasswordBox, InputFolderBrowser, InputFileBrowser, InputComboBoxWithDataSource and InputButton. The enum name already says these are input control types, so the prefix only adds noise wherever a data class is annotated to describe its generated form. "InputButton" is also misleading, because a button is not an input. Please rename the members to drop the prefix so they read naturally, and keep the generic data input control building exactly the same form as it does today.

The control builds its form by walking pairs of a property and its attribute metadata. It switches on InputControlType and picks a factory for each case: CreateInputTextBox, CreateInputCheckBox, CreateInputComboBox, CreateInputPasswordBox, CreateFolderBrowser, CreateFileBrowser, CreateInputComboBoxWithDataSource or CreateButton. Each case also decides the label. Most cases get a label with LabelText. The check box gets an empty label so column 0 stays filled. The button gets no label at all. None of this logic is wrong. The only problem is that every case label repeats "Input" after an enum name that already says it.

I will rename the enum members and leave the behaviour alone. The case bodies stay identical: same factory calls, same arguments, same label handling, and the same GetProperty lookup on DataSourceName for the data-source combo box. I am keeping the private factory methods' names, CreateInputTextBox and the rest, as they are. They are internal helpers and renaming them would only widen the change without helping anyone who annotates data classes. The one name that really reads badly is InputButton, since a button is not an input, and it becomes Button.

The enum rename is a breaking change inside the solution. The enum definition itself has to change. So does every attribute usage on data classes that sets InputControlType, and any other switch or comparison on these values. I still need to search the whole project for each old member name. The compiler will flag most references, but not any place that goes through strings. If anything parses the enum by name, for example from serialized settings, XAML, or Enum.Parse, the old names would silently stop matching. Those spots probably do not exist, but they need a look.

The new member names now read the same as WPF types such as TextBox, CheckBox, ComboBox, PasswordBox and Button. Inside the switch they are always qualified with GenericDataInputControlType, so there is no ambiguity there. Any file that uses the bare names with a using static import could clash, which is another thing to check. I should also keep the numeric values unchanged by keeping the member order, in case anything stores the values as integers.

A test should build the control against a data class annotated with each renamed member. It should check that the right control type appears in column 1 with the matching label in column 0. The check box row should have an empty label, the button row should have no label, and the combo box with a data source should still be filled from the named property.